Right now the pattern view can't reach its toolbar. Its ToolBar lookup asks the hosting activity for a view id that is probably no longer in the layout, so it comes back null and toolbar-driven behaviour silently stops. The eyedropper popup has a similar problem. It sets the colour sample and strands display modes with legend modes that look outdated, so backstitch colours and ordinary stitch colours may not be told apart correctly. The view should find the activity's toolbar again, and the eyedropper should show the correct legend style for backstitches and for cell stitches.

The ToolBar property casts Context to Activity. When that works, it calls FindViewById with Resource.Id.barItemsBar. A companion panel class is moving its toolbar lookup to Resource.Id.ToolBar and its stitch view lookup to Resource.Id.StitchView. So the activity layout is standardising on those ids, and barItemsBar probably no longer points at the toolbar. FindViewById would then return null, and every caller of ToolBar would quietly act as if no toolbar were present. The simple fix is to look up Resource.Id.ToolBar, matching the other class. I'll keep the null-safe cast as it is, so a non-Activity context still gives null. I'm not going to cache the toolbar. The panel's comment says it looks its views up on every access, and I'll stay consistent with that.

In the eyedropper branch, LegendColorSample and LegendColorStrands currently get LegendAdapter.LegendMode.Symbols for a BackStitch type and Full for everything else. Those names are about how the legend is drawn, not about what kind of item it describes. I'll switch to Backstitch and Stitches, which map directly onto the type check. I still need to confirm that LegendAdapter.LegendMode actually defines those two values. I also need to find any other caller that still uses Symbols or Full, since it would have to move too.

For testing, I'd open a pattern in an activity whose layout has the ToolBar id and confirm the ToolBar property is not null. Then I'd use the eyedropper on a backstitch and on a full stitch, and check that the sample and strands widgets switch mode to match. Lastly, I'll search the project for barItemsBar, stitches and toolbar ids to catch any lookups I've missed.